In the round-and-round mini-game, the restart button does nothing when tapped. After returning to the intro, the game does not record that it is back on the intro. A round that needs fewer item buttons than an earlier round still shows the earlier round's extra buttons. Restart should work, the intro should count as its own state, and each round should show only its own buttons.

In InitComponent, callbacks are wired for Back, Skip and the three intro buttons, but not for the component's restart button, so tapping it has no effect. I will wire it to an OnRestart handler the same way as the others. doIntro turns IntroGroup on and GameGroup off, but it leaves mGameStatus at whatever the last round set. Anything that checks the status, probably the restart and back paths, could then treat the intro as a game in progress. So doIntro will set mGameStatus to EGameStatus.Intro before it swaps the groups.

The button setup loops over the first quality entries of mButtonList. For each one it calls MakePixelPerfect and then doubles the size with SetDimensions. Entries from quality up to mButtonList.Count are never touched, so they keep their old state and stay visible. I will add a second loop from quality to Count that deactivates those entries. That is simpler than destroying them and lets a later, larger round use them again. The used buttons are probably switched back on elsewhere, and I still need to check that. When quality equals the list length, the new loop does nothing. A test should play a larger round and then a smaller one and check that only quality buttons are active. It should also tap restart and check that the status is Intro.